When a saved record still lists an equipment piece that the equipment table no longer contains, logging in again should not break loading. The unknown piece should be passed over so the player reaches the main screen and keeps the other pieces, such as one they are wearing.

The loading path probably looks up every saved `CurEquipInfo` entry in the equipment table and stops at the first ID it cannot find. That leaves the rest of the owned or equipped pieces unloaded, and the login may never reach `MainFrameWrapper`. Stale IDs are realistic whenever the table is trimmed between versions. Cleaning them out at save time would not help, because records saved earlier already contain them. So the loader itself has to tolerate an unknown ID, skip it, and carry on with the remaining entries. I still need to check each place in the loading code that resolves an equip ID against the table.

The test pins down this behaviour. It logs in and buys piece 101. It then appends an unlocked entry for ID 102, which the test treats as absent from the table, and saves. After that it starts a new `Game` with `freshPrefs: false`, logs in again, and waits for `MainFrameWrapper`. Finally it asserts that `GetEquipInfo(101).isEquip` still holds. The stale entry is placed after the valid one, so the test shows that a bad entry does not undo what was already loaded. It also shows that loading gets past the bad entry to the main screen.